The backing field for `HasDataForLoading` is named `_noMoreLoading`, which reads as the opposite of what it stores. It starts as true and means more pages can still be fetched. The misleading name invites inverted checks. The field should be named to match the property's meaning.

The view model exposes `HasDataForLoading`, whose getter and setter read and write `_noMoreLoading`. That field starts as true, and true means there are more pages to fetch. So the name says the inverse of the value, and anyone who touches the field directly could easily negate it wrongly. The doc comment on the property even has to explain this mismatch. I'll rename the field to `_hasDataForLoading` so it matches the property. I'm not flipping the stored value and keeping the old name, because that would change behaviour and every caller's expectations.

This is a pure rename. The initial value stays true, and the setter still raises `NotifyOfPropertyChange` for `HasDataForLoading`. The doc comment should mention the new field name. The field is private, but other members of this class may still reference `_noMoreLoading` and need a look. An existing test that the flag starts true and raises a change notification when set should keep passing unchanged.